Under Mono, a saved game's log of two or more lines, when loaded through the title screen, brings the program down as soon as the game form is first shown. The same text set as plain text displays fine. Loading a saved match with a multi-line log should open normally and show the log.

Today title.gameload calls LoadFile on the game form's result RichTextBox before the form has ever been shown. Under Mono, a RichTextBox filled that way with two or more lines cannot be laid out, and the program ends. The same content assigned as plain text shows correctly. The log carries no formatting, so re-setting it as plain text loses nothing. I could change gameload to read the file into a string instead of using LoadFile. But the fault appears at first show, and gameload may not be the only path that fills result early. So I'm putting the fix in the form's own Load handler. It reads result.Text, clears the box, and assigns the text back. This runs once before the first layout, whatever filled the box.

An empty or one-line log simply passes through unchanged. The test should pin down a multi-line result. A two-line text set before the form is shown, with lines joined by vbLf, should survive into the board snapshot unchanged, and the later cancel press should still behave as before.